The audio copy class misbehaves in several ways. Normalisation scanning passes its native buffer address as a 32-bit integer, so it breaks when the library runs in a 64-bit process. The public copy method is named "am", which tells callers nothing; it should be called CopyAudioFile. Opening a missing or unreadable source file reports 0, the same value as success, so callers must also check a separate field to notice the failure. I want 64-bit scanning to work, a clearly named copy entry point, a clear failure code for a bad source file, and a success result that reads naturally.

The normalisation scan allocates an unmanaged buffer, hBuf, and copies each chunk into it with Marshal.Copy. It then calls psAudioScanBufferForMaxLevel with hBuf.ToInt32, because the DllImport declares pBuffer As Integer. The same conversion appears in cleanup, where the buffer is freed only if hBuf.ToInt32 <> 0. In a 32-bit process this works. In a 64-bit process an address does not always fit in 32 bits: ToInt32 can overflow, and even when it succeeds the native side receives a parameter of the wrong width. Neither outcome is acceptable for a scan that runs over every chunk.

The fix is to declare pBuffer As IntPtr and pass hBuf directly, so the marshaller sends a pointer-sized value on either bitness. I considered keeping Integer and branching on IntPtr.Size, but a pointer-sized parameter is the standard interop form and removes the bitness question entirely. The cleanup test becomes hBuf <> IntPtr.Zero for the same reason. The other arguments (BufLen, NumberChannels, the two ByRef Single values and volStep) keep their current types. Chunks of fewer than 24 elements still skip the native call and count as level 0. I'll update the summary to say the address is pointer-sized. I should also confirm that the psAudio.dll shipped for 64-bit really is a 64-bit build, because the managed declaration cannot fix a bitness mismatch in the native library.

The public copy method is currently named am, even though its closing comment already calls it CopyAudioFile. I'll rename it to CopyAudioFile. This breaks any caller that uses am, so every call site in the project and in dependent assemblies needs to be found and updated. I also want to check that a method sharing its class's name compiles cleanly and does not confuse callers who create the class. I'll also add Success as an alias for OK in CopyResultEnum, so code can test for success by that name. It has the same value, 0, so existing comparisons against OK behave exactly as before.

OpenAudioFileRead returns 0 in two failure cases: the file does not exist, or reading it fails (detected through Err.Number after On Error Resume Next). Zero is CopyResultEnum.OK, so the code says success while tyFile.NCTFile stays Nothing, and the doc comment tells callers to check NCTFile as well. That is fragile. Both paths will return CopyResultEnum.InvalidSourceFile instead, and the doc comment will say so. The function's return type stays Integer; the enum value converts implicitly.

This change in meaning is the part that needs the most care. Any caller that currently treats a zero return as "go ahead, then test NCTFile" will now get a non-zero code. I need to read each call site, especially inside CopyAudioFile, and check whether it compares against OK, tests NCTFile, or both. A caller that ignores the return code and uses only NCTFile keeps working. A caller that passes the code straight through now reports a real error where it used to report success, which is what I want, but it may change what users see.

Tests should cover these points. A scan of a valid WAV in a 64-bit process runs without overflow and returns a plausible maximum level. OpenAudioFileRead on a missing path, and on an unreadable file, returns InvalidSourceFile and leaves NCTFile Nothing. CopyAudioFile with a missing source returns a failure code rather than OK. CopyResultEnum.Success equals CopyResultEnum.OK and is 0.